The stock item form needs a test pinning down that a new item with a name but no category is refused. The dialog must stay open with nothing saved until the user picks a category. Then OK must close it and save the item.

The test class already drives StockItemForm through helpers such as Enter and ClickOK and checks DialogResult and StockItem.pkID. No test covers an item saved with a name but no category. Nothing production-side changes with this work, so the form probably already validates the category. What is missing is a regression guard for that rule. I open the form in create mode, using StockId, null and false as the neighbouring tests do, and fill only txtName. Pressing OK must leave DialogResult as None and pkID at 0, which shows nothing reached the database.

To avoid hardcoding a category id, I create another item with NewItem and reuse its StockCategory_FK. I set it through the stockCategories1 control's SelectedCategoryID. A second OK must then return DialogResult.OK with a non-zero pkID. Running both steps on the same form also proves a refusal leaves the form usable for a retry.